The designer code for FormC3 sets colours with Color.FromArgb calls that wrap every literal in a double-parenthesised System.Byte cast. This makes the generated code noisy and hard to read. The colours should be written as plain integer arguments, matching how the sibling forms are being tidied, with identical visual results.

In InitializeComponent, the txtHelp background and the FormC3 background are built with Color.FromArgb, and each component is cast, as in ((System.Byte)(224)). The cast adds nothing. FromArgb(int, int, int) takes ints, and the byte values widen straight back. The values 224 and 192/192/255 all fit in 0–255, so plain literals hit the same overload with the same values and yield the same colours. That leaves no edge case about range or overflow here.

I keep it a pure syntactic cleanup. I change no colour, location or other property, and I leave the rest of the designer code alone so the form designer still round-trips it. FormC2 gets the same treatment for its txtHelp, form background and the cmdxClear colours, so the forms stay consistent. Other forms in the project may still use the cast form and are worth a look. A check only needs to confirm that each rewritten colour property is unchanged, including cmdxClear's ActiveForeColor and DisabledBackColor, for example that txtHelp stays 224,224,224.